The Dictamen menu in the main window has no entries yet. Once a dictamen is open, the user needs to open the initial questionnaire from that menu. The menu should also offer quantitative information only for the taxpayer type recorded in that questionnaire. That is annex A for SD or AC and annex B for SR or AC. The professional opinion should turn off when the questionnaire calls for "sin opinión".

Today the main form loads the selected dictamen and sets Session.CurrentRFC and Session.CurrentEjercicioFiscal from the dictamen row. It then calls ShowDictamenActual. Nothing about the questionnaire is consulted, so the menu cannot reflect the taxpayer type. I'll give mnuDictamen four children in the designer: Cuestionario inicial, the two quantitative-information items, and Opinión profesional. The two quantitative items start disabled. After ShowDictamenActual I'll call a public CheckInformacionCuantitativa. It reads DAL.CIAutoevaluacion.Select for the current RFC and fiscal year and takes ctcCve from the first row. If there is no row, it treats the type as empty, which leaves both quantitative items disabled. A new dictamen whose questionnaire isn't filled in falls into that case. AC enables both items.

I'm making the check public, rather than inlining it in the load handler, so the questionnaire form can call it again after saving. The same goes for BlockUnblockOpinionProfesional(bool), which lets the questionnaire disable or re-enable the opinion item for "sin opinión". Wiring those calls from frmCuestionarioInicial still needs a look. The questionnaire opens through the existing AbrirPantalla helper as an MDI child. Tests should pin each ctcCve value (SD, SR, AC, empty or unknown) to its enabled states, and check that the state refreshes after the questionnaire saves.